When an achievement is unlocked while running in the editor, only log lines are written and its cached status stays locked. Game code and tests asking whether it is unlocked get the wrong answer. In the editor the unlock should take effect locally right away and be reported to listeners.

Today UnlockAchievement returns early in the editor, after logging that Xbox Live interaction is skipped and printing the internal and Xbox Live IDs. The cached map is never updated, so IsAchievementUnlocked("CHAMPION") still returns false and nothing is raised on AchievementsChanged. Outside the editor the status changes only after the online coroutine succeeds. In the editor there is no online step to wait for, so I can simply mark the cached entry as unlocked before returning. I'll set map.Status to XCachedAchievementStatus.Unlocked and invoke AchievementsChanged with XPlatformService.GetNullable() as the sender, which keeps the editor path behaving like a successful online unlock.

The early checks still apply first: an id that isn't cached, or one that is already unlocked, still does nothing. I'll also extend the summary comment to cover the editor behaviour. The test that unlocks CHAMPION in the editor now has to assert that it is unlocked. It should still check the ID log line and the "could not found" message for an unknown id.